The town test for building on a timer doesn't test the real quest step. It imitates what the NewBuilding step is expected to do. It pushes the building event by hand with a fake start time for house 1001. It listens for the finish event itself. Then it closes the timer and completes the building by hand. So if NewBuilding stops placing the building, opening the timer, or finishing on the complete button, the test still passes. I want the test to run an actual NewBuilding quest step and check the whole flow through to the building being done.

Right now QuestBuildsTheHouseOnATimerUntilItsCompleteButton seeds house 1001 as BS_Building through the profile. It registers a listener on client event 4008 and pushes E_Task_Building with task 77, building 1001 and a start time 58 seconds in the past. It steps twice, checks that the timer shows a 60-second slider, waits for the Complete button and clicks it. It asserts that 77 arrived on the listener. After that it calls CloseTimerPanel and CompleteBuildingConstruct itself, and the comment says this is "what NewBuilding does". That makes the test circular: it only proves the timer UI reacts to an event the test raised. It never runs the quest node.

I want the test to drive a real step tree. Another test file already has a Step helper that builds a one-node BehaviorTree and waits for Success. It has two gaps. It returns nothing, and it gives the tree no taskId variable, and NewBuilding probably reads taskId to know which task it finishes. I'll split it in the helper's file. A Quest(node, taskId) builds the tree with a SharedInt taskId variable and returns it. Step keeps its current wait-for-success behaviour on top of that. The timer test can then hold the tree and check its ExecutionStatus after clicking Complete. It no longer needs to own the ending, and the ClientEvents using can go.

Rather than back-dating a 60-second house, I'll use shop 1003. It sits at status 5 at (18,15) in the default town and takes 5 seconds to build. The real step starts the clock itself, so I can't fake the start time. A short build keeps the wait within a bounded Run: 120 steps for the panel to appear, 200 for Complete. Because the node is supposed to put the shop on the map, the test needs no profile override. That also lets me assert that it did so. The grid cell's building-layer proxy should be the same object as BuildingManager's normal building for 1003.

The test should pin down the sequence. The panel opens, and the shop is placed at (18,15) in BS_Building. The slider's maxValue is 5 and the Timer part shows. Complete appears once time runs out. Clicking it makes the step reach TaskStatus.Success within 30 steps. Finally the panel is hidden and 1003 is BS_Done. Other tests that call Step should behave as before, since Step still waits up to 600 steps for success.